If I spend coins while the coin counter popup from picking up gold is still counting, and then pick up more gold, the popup gets stuck. It never settles on the real, lower total and never goes away. The counter should count down as well as up, show the true balance, and then close normally.

In currencyController the counting coroutine only advances the displayed value while `_a < amount`. A comment inside that loop says the Lerp target is `amount` itself, the final total to show. When a purchase drops the balance below the value already on screen, the next gold pickup passes a target below `_a`, so the count branch never runs. The display probably stays on the stale higher number, and the popup likely never finishes. I want to change the check to `_a != amount` so the same Lerp runs in either direction. I don't want a separate branch for decreases. The 0.5 s hold and the amount-0 path, where the count is skipped, keep their meaning. I'll update the comment to say the count goes up or down.

The buy step in the item test is a bare tap. I'll rebuild it around this scenario. Start with 60 coins and put gold on two free tiles. Collect the first, buy the upgrade while the popup is still up, tap elsewhere, then collect the second. The test should check that "16" shows at 75,880, that the popup is gone after a longer wait, and that the coins end at 16. The bar states are checked as before.